In battle, hovering or pressing a commander skill shows nothing: the skill tooltip request only writes a log line, and closing the battle tooltip does nothing. Players cannot see what a skill does before they use it. The skill tooltip should appear at the requested position with that skill's details, and it should hide again when the battle tooltip is closed.

Right now TooltipPanel.TooltipSkillInfo(object skill, Vector3 position) only calls Debug.Log, and CloseBattleTooltip is empty, so the battle UI has no visible skill tooltip. I'll give the panel a lazily created TooltipSkillInfo view. On the first call it is instantiated from "UI/Battle/TooltipSkillInfo" under the panel's own gameObject, wrapped through ScriptManager.Instance.WrapperScriptBehaviour, and initialized once. After that the same instance is reused: activate it, move its transform to the given position, and call UpdateSkillInfo with the skill cast to Civil.Const.GeneralSkillDataVO. Creating it on first use means it costs nothing until a tooltip is actually needed, and keeping one instance avoids piling up copies with every hover. The card tooltips stay logged for now.

The skill arrives as a plain object, so a caller passing some other type gets a null VO. UpdateSkillInfo probably needs to cope with that, and I still need to check that it does. CloseBattleTooltip has to guard against being called before any tooltip was ever created. A test should show that a second call reuses the existing instance, that the tooltip sits at the given position, and that closing hides it.